The sharing page controller starts a once-per-second timer that updates the elapsed rental time in its view models, and that timer never stops. It keeps ticking even after the page is torn down, for the rest of the app's life. The timer should stop when the controller's TearDown runs, so a discarded page no longer does periodic work.

Right now StartTimeSinceRentalTimer calls Device.StartTimer with a one-second interval. The callback returns true on every path that is shown, including when ActiveRentals is null. The comment on it even says it runs for the whole lifetime of the app. TearDown is empty. Because returning true is the only thing that decides whether the Device timer repeats, nothing ever ends it. A torn-down controller keeps waking up and touching its view models. If the page is built again and the timer started again, probably more than one timer runs at once.

Device.StartTimer gives back no handle to cancel, so the natural way in is the callback's return value. I'll keep a bool field on the controller. StartTimeSinceRentalTimer sets it to true before starting the timer. The callback checks it first and returns false when it is cleared, and TearDown clears it. The timer then stops on its next tick after TearDown, not at once, which is acceptable since the tick only updates elapsed time. One edge case remains. If the timer is started again before an old tick has seen the cleared flag, the old timer would see true again and keep going. Whether a restart can happen before a tick needs a look. A test should check that after TearDown the callback returns false and the view models stop changing. I'll also update the comment so it no longer says the timer runs forever.